When the pending-row count query in CreateXMLSnapshotCount fails, ThereIsDataToBeSynced can return false, so the app can believe nothing needs syncing and skip or discard unsent work. A failed count should instead be treated as pending data, so a broken query never hides rows that still need syncing.

Right now ThereIsDataToBeSynced relies on the row count from CreateXMLSnapshotCount. That count catches any exception, logs it via PelmeviaLogger, and returns whatever iRows held when the error hit, which may be zero. The doc comment even admits that "nothing pending" and "query failed" look the same to the caller. That ambiguity is risky: a transient SQL CE error can make callers think the store is clean. The cheapest fix is in the catch block. I set iRows to Math.Max(iRows, 1) so a partial count above zero is kept and a zero becomes one. I'm not rethrowing because callers probably aren't written to handle an exception here.

The doc comment on ThereIsDataToBeSynced also needs updating to say a failure now counts as data to sync. A caller that uses the count for anything beyond a yes/no check could be thrown off by the forced 1, so the callers still need a look. Tests should pin down three cases: a query failing before any row is counted returns at least 1, a failure after counting keeps the larger partial count, and a clean empty store still returns false.